The shared SessionState fields that the toolbar form reads have names that do not say what they hold. The form decides its dark background by comparing ItemCount with 172, though the value is the host CAD version. It stores the bar's fold state in IsVisible and sizes and repositions against ParentHandle, which is really the CAD main window. The same mismatch runs through the print and settings code. I want these fields renamed after what they mean, with no change in behaviour, so the fold, resize and version logic reads correctly and is hard to misuse.

Today the toolbar form hides PollButton in some cases. It paints a grey background (104,104,104) when SessionState.ItemCount is at least 172. It reads the "Tool"/"BarUnfold" ini key, default true, into SessionState.IsVisible. It takes the width from GetClientRect on SessionState.ParentHandle and sets the height to one strip or two. The fold handler writes the ini key, flips IsVisible and calls SetWindowPos on ParentHandle with flags 35. Tool1_Resize keeps the height at Tool2's height while folded. None of this is wrong. The problem is that the names say nothing true: ItemCount holds the host version, IsVisible holds the fold state, and ParentHandle is the CAD window.

The fix is a plain rename in the shared state class, and every reader follows it. In this form, ItemCount becomes HostVersion, IsVisible becomes BarUnfolded, and ParentHandle becomes CadWindowHandle. I considered keeping the old fields as aliases, or adding properties that wrap them, but two names for one static would let the old meaning creep back in. A single rename with the compiler catching every stale use is cleaner. The ini section and key stay "Tool"/"BarUnfold", so saved user settings keep loading. The threshold 172, the colour values, the SetWindowPos arguments and the arrow and tooltip texts all stay exactly as they are.

Other files use the same class heavily. The print-area code and the settings dialog read fields such as LayerName, UserName, OutputFolder, DrawingTitle, UndoCount, GridSpacing and many flags whose names do not fit their roles. Those all need renaming in the same pass, or the build breaks. Because the fields are public statics, I still need to search the whole project for any remaining use, including places that assign HostVersion and CadWindowHandle at startup. Otherwise a value may be assigned under one name and read under another.

A test should pin down behaviour that must not change. The background turns grey at version 172 and above, and not at 171. The fold state round-trips through the BarUnfold ini key. A folded bar stays at one strip's height after Tool1 resizes, and an unfolded bar spans both strips. Toggling the bar writes the matching ini value and calls SetWindowPos on the CAD window handle.